Verifying a single partner's migrated data against the legacy Valretor source is awkward to call: the service's method takes the connection settings first and requires both the Cyrivia partner id and the CHNO list. Callers should be able to verify by passing just the partner name and connection settings, with the partner id and CHNOs optional, so checks can be run easily.

Today VerifyPartnerDataAsync takes settings, partnerName, a required string[] of Cyrivia CHNOs and a nullable partner id, in that order. Any caller that only knows a partner name must still invent the last two. I'll rename it to VerifyAsync and lead with partnerName, then settings, with cyriviaPartnerId and cyriviaChnos defaulting to null. The existing comment says every lookup uses the canonical partner name, so the name is the real key and the rest are refinements. I'm also dropping partial from ValretorMigrationService; that only compiles if no other part declares it partial, which I need to confirm.

cyriviaChnos becomes string[]?, so the body has to tolerate null where it used to assume an array. That still needs a look. IValretorMigrationService probably needs the same signature, and every caller that passes arguments by position must be reordered. A test resolving the service through DI should pin that VerifyAsync works when called with only a name and settings.